The stock consistency check compares the configured cost-accounting mode against enum values built from bare numbers (1 and 2), and keeps the value difference in a variable named "temp". A reader cannot tell which modes the branches handle or what the variable holds. I want the check to name its modes and values plainly, so it is easier to maintain. How it behaves for every mode and every tolerance case must stay exactly the same.

Right now the method resets both out-values with new decimal(0) and loads the per-item data set. It then tests global_Set.str_成本核算 against the string of (Frame.Type_成本核算)1 and (Frame.Type_成本核算)2. In the first mode only the quantity is compared and the value stays zero. In the second mode the quantity must match and the absolute value difference, held in temp, must not exceed 0.3. Any other setting falls through and reports a match. None of that logic is wrong. The problem is readability, since the casts hide which modes are meant. I plan to compare against the named members 规格成本 and entry. I'll rename temp to deci_金额差 and assign plain 0 to the decimals. That is simpler than adding local constants or parsing the setting into the enum. Parsing could change how an unknown or misspelled setting is handled, so I keep the string comparison.

The one real risk sits in the enum. ToString on a cast gives the member name only when that number is defined. I need to confirm in Frame.Type_成本核算 that 规格成本 is 1 and entry is 2, or the branches silently change. The meaning of the name "entry" is unclear to me, but it is the member I expect at 2. A test should pin the behaviour down for each mode. In the first mode, a quantity mismatch returns false. In the second, a value difference of 0.25 passes and 0.31 fails. Any other mode returns true, and a null data set leaves both figures at zero.